This control no longer builds against the current exchange API library. The library now names the Betdaq member of the product-exchange enum `Betdaq` rather than `BetDaq`, and exposes the global session task as a generic type. So every reference here to the logged-in user name and the Betdaq mode check fails to compile. Compilation also stops on a parenthesised assignment statement, and on a `using` of the `Properties` namespace that the file probably no longer needs.

The file should compile again with no change in behaviour: the same caption text, the same user-name comparison, and the same Betdaq-only setup.

The control reads the logged-in user name from `SportsGlobalTask.UserName` in two places:
- the name comparison in the reject handling;
- the caption helper, when `CaptionDisplay` is set to `Betfair_Username`.

It decides whether it runs in Betdaq mode by comparing `BetdaqFlag.Value` with `ProductExchange.BetDaq`. It does this both in the constructor, where it hooks `BetDaqTradedVolumeSelections` onto `MarketChanged` and `SelectionChanged`, and inside `BetDaqTradedVolumeSelections` itself.

The library side has moved on. Code elsewhere already uses `ProductExchange.Betdaq` and `SportsGlobalTask<object>.VendorClientId`, so the old spellings here no longer resolve.

I'm aligning this file with those names instead of adding aliases or a non-generic wrapper in the library. The rest of the solution is already moving to `Betdaq` and `SportsGlobalTask<object>`. A second spelling would only let the two drift apart.

Using `<object>` as the type argument matches the other call sites. I assume `UserName` is static state on the generic type, so it should be the same value those sites see. If it is per closed generic type, then `<object>` must be the instantiation that login populates. I still need to confirm that in the library, because using a different type argument would silently read an empty name.

Two small compile errors get fixed along the way:
- `(Parent.Text = ...);` is not a valid C# statement in parentheses, so I drop the parentheses. The assignment itself stays, still guarded by `Parent != null`.
- The `FenleVio.Properties` import goes. I expect nothing in the file still needs it, and the build will tell me if that's wrong.

Behaviour should not move at all. The enum comparisons keep their `(int)` casts on both sides, so they still compare the same underlying values as long as the renamed member keeps its numeric value. That is worth checking in the enum definition. The caption and the name comparison read the same property through the new type name.

Other files in the solution probably reference `BetDaq` or the non-generic `SportsGlobalTask` too. A full build will find them, and they need the same treatment.

For tests, I want to pin down a few things:
- In Betdaq mode, constructing the control subscribes `BetDaqTradedVolumeSelections` to both events.
- In Betfair mode, it does not subscribe.
- With `Betfair_Username` selected, the caption returns exactly the user name set at login.
- The parent's text follows the market's `DisplayMarketName` after a market change.